The registry helper used for Track Record settings leaves registry key handles open after every read, write, delete, existence check and subkey creation. Over time this leaks handles, and a value that was just written may not be visible to the process that reads it next. A tests that redirect the configured database path through the registry depend on that. Reading a boolean setting also throws when the stored value is a string or some other non-int, non-bool type, instead of falling back to the default. Every call should release its key, and unexpected value types should yield the default.

Today each accessor (string, int and bool getters, the two setters, the value delete, SubKeyExists and CreateSubKey) obtains a RegistryKey through subkey(...) or hiveToKey(hive) and then lets it go out of scope without calling Close. SubKeyExists keeps only a null check on the key, so the handle is never released. CreateSubKey drops the RegistryKey that root.CreateSubKey returns. The bool getter has a plain else branch that casts any non-int object to bool. A REG_SZ value such as a path stored under the same name will therefore throw InvalidCastException rather than return defaultValue.

The fix I'm going with is to call rk.Close() right after the single registry operation in each method. GetValue has already copied the value into a managed object by that point, so the type checks and returns that follow can run on the closed key. A using block would also work, but the methods are short and each has exactly one operation, so closing inline keeps them minimal. In SubKeyExists I store the key in a local, close it when it is non-null, and still return whether it was non-null. For the bool case I narrow the else into an else-if on bool, so other types fall through to the existing default return. For CreateSubKey, whether root from hiveToKey also needs closing still needs a look. If it is a static hive key, closing it would be wrong.

The tests should show two things. First, GetBool("Database", true) returns the default when the stored value is a string. Second, rewriting the "Database" string through TrackRecordKey.SetString, so that it points at a missing file, makes SubmitDefect fail with "exit code 1". The test then restores the value. This replaces moving the database file on disk and relies on the write being flushed and visible.